On a saved stock-take sheet, changing the warehouse to another one and then back to the original reloads the sheet's lines in whatever order the database returns them, not by line number. The lines should come back ordered by LineNo, as they are after the sheet is first loaded, so the list stays predictable.

When the warehouse is set back to originalWarehouseId and that id is positive, the code clears toRemove. It then rebuilds EditObject.StockTakeSheetLines from DbContext.StockTakeSheetLine, filtered by StockTakeSheetId, with no ordering. The comment says the restore brings back the stored lines from the database, and the state after loading is ordered by line number. The query has no ordering, so the restored collection follows storage order and can differ from the order the user saw before switching. The fix is to sort the same query by LineNo before materialising it. I'd rather not sort the ObservableCollection afterwards, because the query is the single place where the lines come from. Sorting there also keeps the restore consistent with the state after loading.

For the test, I need a saved sheet whose lines are stored out of order, such as 2, 1, 3. I switch it to another warehouse and back, then assert that the lines read 1, 2, 3. The in-memory test context needs StockTakeSheetLine and StockTakeLineDetail sets for this to run.